In the block logic code, importing the whole `Siemens.Welrator.PlcLanguages.PLInternal` namespace probably brings in names that clash or are ambiguous with types from other imported namespaces. The file should build cleanly and refer to the internal library-element part type without ambiguity.

The file pulls in `Siemens.Welrator.PlcLanguages.PLInternal` with a using directive at the end of its import list. From that namespace it seems to need `IIdentifiedPlcLibraryElementPart`, which appears as the element type returned by `GetAllLibraryElementsForCopyingToProject`. Opening the whole namespace probably lets other types in it clash with names from the other imports, now or after related changes elsewhere. Because this file already lives under `Siemens.Welrator.PlcLanguages`, the shorter `PLInternal.` prefix is enough to resolve the type.

So I'll drop the using directive and qualify the return type as `PLInternal.IIdentifiedPlcLibraryElementPart`. I prefer this to a using alias because it keeps the import block small and makes the internal dependency plain where it is used. Any other unqualified use of `PLInternal` types in the file still needs checking, along with callers that assign the result to a local. I'd rely on a clean build, plus any existing tests of library copy-to-project, to confirm nothing changes in behavior.